The ban/delta report window no longer builds against the current entity-type viewer and settings store. It still calls the old viewer method for clearing the search and the old layout store for row heights. It should build again and keep its behaviour: the search clears whenever the window opens, saved row heights are restored once, and the heights are stored after a splitter drag.

In the window's code-behind, `OnInvokeDockWindow` clears the search through `eTypesViewer.setSearchSymbol(string.Empty)`. On the first invoke only, guarded by `_areLayoutsInitialized`, it applies the layouts under `UFTConstants.BanDeltaReportLayouts` to `RowDefinition1` and `RowDefinition5` via `NorenStores.layoutStore.ApplyComboLayoutsOnLoad`, passing true. `Splitter_OnDragCompleted` makes the same call with false. The viewer and store have moved on, so these names no longer match.

I'll keep the structure and arguments and only retarget the calls: `SetFilterFocus(string.Empty)` for the search, and `NorenStores.settingsStore.SetValue` with the same key, row list and flag. That way the first-invoke guard and the splitter behaviour stay as they are. I'm assuming `SetValue` reads the true/false flag the same way the old method did, restoring on load and saving on drag, but that still needs a look.

The view model needs matching updates: the viewer callback and enable-entry renames, `IsSettingKeyForView` for the refresh-all check, direct `ReqBroker` calls, and a fully qualified `GridColumn`. The report's constants, including the layout key, also have to exist in the constants class. A test should check that row heights are restored only on the first open, and that a drag stores them.